Several files carry using directives for namespaces they no longer draw on, such as SeltaVo.Engage.EDC.Utils and SeltaVo.View.Utils in this file. This clutters the code, hides real dependencies and produces build warnings. The stale imports should go, and the project must still build.

This file imports SeltaVo.Engage.EDC.Utils and SeltaVo.View.Utils. I believe neither namespace supplies a type the file uses now. The other imports, for example SeltaVo.Utils, SeltaVo.View.Controls.Email and SeltaVo.View.Virtualization, probably still provide what the file references. Dropping the two unused directives changes no behaviour. The only risk is an extension method or type that resolves only through one of them. So I rely on the compiler rather than on search results, which can miss extension methods.

The same cleanup runs across many view-model files. A few of those files need small declarations, such as marker interfaces and an empty enum, so that references still resolve once view-layer namespaces are no longer imported. One import becomes a using static for SeltaVo.View.Controls.ExtCtrNumber. I can't unit-test this. What matters is a clean build with no new errors and, ideally, fewer unused-using warnings.